Callers often need a single claim out of a device-issued JWT. Some of them must first be sure the token's signing certificate chains to one of the trusted HP device roots. Today they have to parse the token, extract and check the certificate, and verify the signature themselves, and failures get reported inconsistently. I want one call that returns the named claim, or null when anything fails. It should set CryptoError so callers can tell a bad or unreadable token from an untrusted certificate. Tokens that fail certificate validation should be recorded in the root certificate register for later diagnosis.

This class already has the pieces. ValidateCertificate checks a target certificate against one root, and it ignores expiry only when ignoreExpiry is set. VerifyJWS checks a token's signature given a key and a flag. HpDeviceRootCertRegister.Singleton holds the trusted roots. Nothing ties these together for the common case of "give me claim X from this token, after checking where it came from." So every caller repeats the splitting, the Base64Url decoding and the root loop.

I want to parse everything first, in a single try block. That covers splitting on dots and requiring three parts, decoding header and payload with Base64UrlDecode into JObjects, reading the claim, and loading the first x5c entry when validation is requested. Any exception there gets logged and sets VerificationFailed. That includes a missing claim, which I raise as a FormatException. A malformed token says nothing about trust, so it should not count as a validation failure.

Validation comes next, and only when validateCert is set. The certificate must chain to at least one root, which I check by running ValidateCertificate against each root with Any. If there is no certificate, or no root matches, I set ValidationFailed and pass the token to AddFailedValidateJwt with a short reason. Otherwise I take the RSA public key from that certificate and export it as Base64 for VerifyJWS. I should still check that this is the key form VerifyJWS expects. I considered letting VerifyJWS find the key itself, but the chain check has to settle which certificate to trust before the signature means anything. When validateCert is off, the key stays null, and what VerifyJWS does with that in its non-validating mode also needs a look. The certificate is disposed through a using block whether or not it passes. An empty result or an exception from VerifyJWS means VerificationFailed. On success, CryptoError becomes ValidationSuccess when validation ran and NoError otherwise. The claim comes back as a string, so an object-valued claim will come back as its JSON text.

Tests should cover several failures: a token with two parts, a token missing the claim, and bad Base64. Each of these should return null with VerificationFailed and leave the register untouched. A token without x5c, or with a certificate from an untrusted root, should give ValidationFailed and an entry in the register. An expired but otherwise trusted certificate should pass only with ignoreExpiry. A signature mismatch under a trusted certificate should give VerificationFailed. The two success paths should give ValidationSuccess and NoError.